After a challenge start, the game polls the server to see whether the challenge is ready. Today any reply it can parse ends that polling, including a "not ready" reply. So a challenge that becomes ready later, for example one the game server starts again after a stop, is never reported. The screen stays on "No challenge started" and the mission cannot begin. Polling should continue until the server says the challenge is ready, and the ready state and "START MISSION" prompt should then appear.

In WebConection, the ready-polling coroutine logs "upload start ready!" and then does an unconditional yield break. Its comment confirms that a parsed reply ends polling whether success is true or false, and only a request error leads to another poll. That is the cause. If the first poll comes after StopMission, it gets a not-ready reply, and polling is over for good. I could add a separate re-arm path, for example restarting the poll when the game server starts a challenge. It is simpler to end polling only when IsReady is set, so a not-ready reply is handled like a request error and triggers another poll 5 s later. A refused start still polls nothing, so that half of the test keeps its meaning. Nearby, the request that sends challenge_id serializes only myDataAction.challenge_id. JsonUtility probably does not produce a useful body from a plain int, so I'll serialize myDataAction as a whole.

The WebTests case gets a new name and a new ending. The earlier steps stay the same: start, stop, and wait for "No challenge started" with IsReady false. Closing the message still shows OpenChallenegeMessege. After that, GameConnect.StartChallenge 3 runs and the test waits for SuccessStart. After about 5.5 s it should see "Challenge Login is ready" in ChallengeReply, "START MISSION" in ChallengeMessageText, IsReady true, and no script errors. The wait has to be longer than one poll interval.